In the aim tests, the two walking-giant tests call `Game.Touch()` right after `Game.Level(...)`, and it looks unnecessary. The tests should set up their scene without it and still check that the pull holds the view on a walking giant.

Both `The_pull_holds_the_view_on_a_walking_giant` and the yaw-follow test load a level script through `Game.Level`. That script places an enemy, holds LT and runs a number of frames. Each test then calls `Game.Touch()` before walking the giant with `Walk` and checking either `Off(Part("Head"))` against 1.2 or `H.Cam.m_yaw`. I expect `Game.Level` already leaves the scene in the state those assertions need, which would make the extra `Touch` call redundant. I still need to confirm in the `Game` helper that `Level` covers whatever `Touch` did. If it doesn't, the tests would start reading stale state.

Dropping the call is cleaner than keeping it defensively, because a stray setup step hides what the tests actually depend on. Nothing else in these tests needs to change. The assertions stay as they are: the head offset stays under 1.2 while the giant walks 30 frames, and the yaw follows about half of the 2.9-degree shift. Both should still pass without the call.